When I tab or click out of a diameter, length or width box in the numeric grid, the text I typed is often not reformatted. Sometimes the next box gets formatted instead. The box I leave should be formatted every time, so the entered values stay consistent.

allTxt_Leave loops over the 20 rows and checks which of Durchmesser, Laenge or Breite is Focused, then passes that array slot by ref to KeyboardUtils.TextFormatieren. The existing comment already says why this is wrong. Leave fires after focus has moved, so the focused control is probably the next box, or no box at all if focus went elsewhere. The box being left then goes unformatted, and a neighbouring box may be formatted too early. The handler already receives the control being left as sender, so I compare each array element to sender by reference instead of checking Focused. I keep the ref-slot call rather than casting sender and formatting that, because TextFormatieren may replace the element in the array. Only the array slot can receive that replacement.

One edge case needs care. If TextFormatieren swaps the element, later iterations still compare against the old sender, but that object will not match any other slot, so at most one branch runs. Leaving a box outside the three columns still matches nothing. A test should focus box i, move focus to box i+1, and assert that box i is formatted and box i+1 is untouched. It should do the same when focus leaves the grid entirely.